The code that reads server replies needs to tell success, a general error and a refused payment for lack of currency apart. Today that means comparing bare numbers from the "i8" and "i161" fields. I want named result codes so callers reading these replies stay consistent and readable.

Replies arrive as a Dictionary<string,object> through CallBackSuccessDelegate. The result code sits under "i8", where 5005 means success, as cErrorHandler checks, and 5004 means error. A sub-code under "i161", with 5002 for a refused payment, is probably read the same way by the other purchase replies. The handlers changing alongside this one need those same values. Copying more bare literals would let them drift, so I am giving them names as two enums nested in cServer: cReturnCodeConst for the "i8" result and ERROR_TYPE for the "i161" sub-code. Callers then write cServer.cReturnCodeConst and cServer.ERROR_TYPE, which keeps them next to the request queue that consumes the replies.

The enum values must match the wire numbers exactly, because callers cast the parsed object to int and compare. The name kRetHeroEnhanced for the shared success code 5005 is unclear, so I should still check that the other readers of "i8" treat it as plain success. A test should pin the three values, and check that a reply with "i8" at 5004 and "i161" at 5002 takes the insufficient-currency path rather than the generic error path.